The demo's projectile-spawning code casts the result of GameObject.Instantiate to GameObject with "as GameObject", even though the call already returns that type. The cast is redundant noise that linters flag. The code should read cleanly with behaviour unchanged, in line with the cleanup happening across other scripts.

When a click lands on a surface within 100 units and the pointer is not over UI, the script instantiates the prefab at projectiles[currentProjectile] at spawnPosition.position with Quaternion.identity. It then casts the result with "as GameObject", turns it toward hit.point and fetches its Rigidbody. The cast probably adds nothing. If projectiles is typed as GameObject, the generic Instantiate overload already returns a GameObject, so "as" is a no-op. That is worth a quick check, because if the array held plain Objects, dropping the cast would not compile. I am only removing the cast. I am not rewriting the call, its arguments or the rest of the spawn logic.

The other scripts in this sweep fold away single-use locals such as timeString and totalSeconds in the same spirit. Nothing else in this method depends on the cast. The LookAt call and the Rigidbody lookup behave the same either way. A test would spawn a projectile and confirm it still faces the hit point and gets its Rigidbody, but this is mostly a compile-level check.